The element table used to decode attach-media-service requests qualifies every child element with the hard-coded namespace "urn:csta:DeviceXml". Other generated classes in this package hard-code a scattering of different namespace strings. Instances in the real CSTA namespace may therefore fail to match. The element names should be qualified by the namespace the schema actually uses, consistently across the package.

Today particleInfo pairs each child name (connection, mediaServiceType, mediaServiceVersion, mediaServiceInstanceID, connectionMode, requestedConnectionState, extensions) with the literal "urn:csta:DeviceXml". Decoding steps through this table by position, so each incoming element must match the namespace written here. A wrong literal means valid documents are probably rejected or mis-stepped. Sibling classes show the same issue with other literals: several CSTA edition URIs, one unclear string, and in one place the class name "agent_busy_event_ELEM" used as the namespace.

Rather than replacing one literal with another, I'll refer to the namespace constants kept on the schema-module classes. The first six entries will use _attach_media_service.NS_URI. The shared extensions element will use _accept_call.NS_URI, as the sibling classes do. I still need to confirm that each NS_URI holds the intended URI. The class comment warns that the table order must not change, so only the namespaces change, not the names or their positions. A test should decode a request carrying all seven elements in the schema namespace and check that each is bound, including extensions. It should also check that an element in the old "urn:csta:DeviceXml" namespace no longer matches.